The early exits in the export path-prefix check return a tuple with an explicit cast on the null value. The cast is noise and probably draws a redundant-cast warning from the analyzers. Tidy it up without changing what the check returns.

Right now the check bails out early in two cases: when exportTransferOption is not ExportSetupTransfer.FileArea, and when the "Export.EnforceExportPathPrefix" feature flag is off. Both exits return (false, (string)null). The cast only helps when the tuple literal has no target type to infer from. This code probably sits inside a method with a declared tuple return type, so the compiler can already type the null from that, and a plain (false, null) means the same thing. Otherwise it is just clutter that warns.

Before dropping the cast, I need to confirm the enclosing member really declares its return type. If it is an implicitly typed lambda or local, (false, null) will not compile. Behaviour has to stay identical: the same false flag and a null string for both early exits. The existing tests for the flag-off and non-FileArea cases should keep passing unchanged, so no new test is needed. The same cast cleanup probably applies in the other files too.